The grid has two problems. Colouring rows on value change throws when a compared cell holds no value, which happens with the empty new row at the bottom of an editable grid. A grid set to be unsortable also becomes sortable again once it is filled. Both should behave as the user expects, and tests should cover both.

ColorizeOnValueChange compares each row's cell with the one above by calling Value.ToString(). That throws on the new row, whose cells are null. In the grid code I will read both values with Convert.ToString, so a null reads as empty text. Since the other rows in this test carry values, the new row at index 3 will differ from row 2 and should be coloured. In this test I will colour on column 1 and assert that grid[1, 2] has a yellow BackColor. Under the old comparison, that call would throw before the assertion is reached.

For sorting, Fill rebuilds the columns, and new columns take the default sortable mode. A Sortable = false set before Fill is therefore lost. After AlignColumns I will reapply it when the stored sortable flag is false. Setting it again after Fill is the other option, but it leaves the trap in place for callers. The filter/order test sets Sortable = false before Fill and Refill. It then asserts with Assert.All that every column ends as NotSortable, which shows the setting survives both fills. The test file needs System.Drawing, System.Linq and System.Windows.Forms.